Converting V4p0 individual work time entries down to the V3p2 schema breaks when an entry marked with CombinedMachineWorkTimeType comes before any entry that opens a combined record. No combined record exists yet, so that marked entry has nowhere to go. Such an entry should simply stay an individual entry, so that inputs in any order convert cleanly. The same should hold in the other version converters.

Right now any V4p0 entry whose Extension contains the CombinedMachineWorkTimeType marker goes into the combined branch. Only a run-time entry (Item.IsT1) that carries OtherMachineData opens a new record, which is held in y. Every other marked entry writes into the current record. The comment states the ordering as a rule, but nothing enforces it. If a marked down-time or unutilized entry, or a run-time entry without OtherMachineData, comes first, y is still null and that write probably fails.

I'll widen the guard rather than throw or invent an empty record. The combined branch runs only when the marker is present and either y already holds a record, or the entry is a T1 with OtherMachineData. Anything else falls through to the individual path that unmarked entries already use. I'll update the comment to say this.

The V2p1, V3p0, V3p1, V3p3, V3p5 and V3p6 converters each keep the same kind of state variable, so each needs the same guard.

Tests should cover three cases. A marked down-time entry placed first should come out as an individual entry. A marked run-time entry without OtherMachineData placed first should also stay individual. A marked entry that comes after an opening entry should still join the combined record.